The user-info endpoint code finds the email and name claims by hardcoding the long WS-Federation claim URI strings. These literals are hard to read and easy to mistype. They should use the standard framework constants for those claim types, with no change to how the fallbacks behave.

The helper that builds the user model reads email by looking up the long emailaddress claim URI, then the short "email" claim. For the name it tries principal.Identity?.Name, then the long name claim URI, then "preferred_username", then "name", then the email, and finally the first claim of any type. The two long URIs are written out by hand as string literals. The lookup order itself is fine. The literals are the only problem: they hide intent, and a single typo would quietly make a lookup miss.

I will swap them for ClaimTypes.Email and ClaimTypes.Name from System.Security.Claims, which probably means adding that using directive. Those constants should resolve to the same URIs as the current literals, so it is worth a quick check that they match. The short "email", "name" and "preferred_username" strings stay as they are because ClaimTypes has nothing equivalent for them. A test should pin down that a principal carrying only the long-form email or name claim still fills in Email and Name.